The fallen-knight event test in ActivityWayInTests fails whenever another test has already started the siege. It always taps the begin button, but the dialog then shows the ongoing panel and not the start option. The test should pass whatever state the siege is in, so the suite stays reliable in any run order.

Right now the test opens Event_Knight and waits for ActivityFallenKnightDlg. It taps BeginBtn right away, expects ActivityFallenKnightStartPopup and taps ConfirmBtn. It assumes the siege has not started. The game state is probably shared across tests, so an earlier test may already have started it. In that case the begin path isn't there and the tap or the popup assertion fails. I'll first wait with Soon until either dlg.OnGoingPanel or dlg.AbleToStartR4 is active in the hierarchy. That way the check doesn't read the dialog before it settles. If the ongoing panel is already showing, I skip the begin flow. Otherwise I go through begin and confirm as before.

After that, the existing checks still run unchanged: the ongoing panel becomes active, and game.Received() contains an activity:startKnightActivity action. Then the test taps BattleDetailsBtn. One edge case needs a look. When the siege was started earlier, that action may only appear in game.Received() if the received log still holds the earlier traffic. I'd check how Received behaves before trusting that assertion on the skip path. I could reset the server state instead, but tolerating both dialog states keeps the test independent of setup order.